Several test classes each keep their own copy of a helper that captures console output around an action, and each repeats the same reflection line to clear Global's static instance. The copies drift in naming (Phone vs Log). Consolidate them so every test shares one definition.

Right now MenuTests, OverTests and StartTests each declare a private static helper that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally and returns the text. StartTests calls its copy Log, the others call it Phone. The GameTest constructor, the Restart methods and places in OverTests and RunTests all repeat the reflection call that nulls Global's private static "instance" field. These copies do the same thing, so one change to how Global is reset or how output is captured would have to be made everywhere.

I'll put two protected static helpers on GameTest. FreshGlobal resets Global as a new process would see it. Phone captures what an action prints. Keeping Phone as the name fits the phone-call log lines like "phone: hideNativeAd", and StartTests' Log calls get renamed to Phone. The System.IO and System.Reflection usings then drop out of the derived files, but GameTest still needs them. The behaviour must stay identical, so the existing tests are the check: the native-ad count assertion and "wheel plane" should pass unchanged.